Screens that list a cost in materials (for example crafting or upgrade costs) show only a bare count. Players should see each material's name in its quality colour with the required amount. Where useful, they should also see how many they own against how many are needed, green when they have enough and red when they are short.

ToolUtil already offers getItemNameWithColor, and it takes a pack VO built by MoreUtil.PackVo. PackListUtil.getDragInfoVO returns the player's bag entry for an id, and its counts field tells how many they hold. Nothing joins these into one label string, so each screen would have to rebuild it. I want one helper that takes the item id, the required count and the target UILabel. A type argument picks between "need" and "have/need". A checkEnough flag wraps the number in FontConfig.makeColorStr, green for 00ff00 and red for ff0000. The name stays in its quality colour and only the number is coloured.

Because the text carries colour markup, the helper sets label.supportEncoding on the label it is given. That is why the label is a parameter. If the bag has no entry for the id, I count it as 0 held, not as an error. Money costs need the same treatment, and that lives in MoneyConfig. A test should pin down three things: a missing item reads 0/count in red, an exact match counts as enough, and type 1 ignores the bag count in the text.